The function page's code-behind is hard to read because so many locals carry meaningless names like num, num2, num3, num4, flag, flag2, list2, list5 and obj2. To see what the polling-rate bytes, the saved selection indexes, the SOCD state or the "all keys default" check mean, a reader has to trace each use. Please give these locals names that say what they hold, in step with the similar cleanup in the function menu pages. Behaviour must stay exactly the same: same device calls, same values sent, same selections restored.

Today the page reads the keyboard's polling rate in several places: on load, on profile change, and in two branches of the keyboard setup. It calls GetDevicePollingRate with two byte refs named num and num2, or num3 and num4. Only the second is used. It is compared against the keys of KeyboardReport to pick the "xxxHz" entry in cmbbxReportRate, so it is a rate code. I'll call the pair speed and rate. The name rate is clearly right. The name speed is my best guess at the first out value, and I still want to check the HidDevice signature to be sure it fits. The reverse path in the report-rate handler parses the "Hz" text into num2 and looks up num3 as the matching key. It then passes (byte)num3 to SetDevicePollingRate, so those become rateValue and rateCode.

The language-refresh block uses one int, num, over and over. It saves and restores the selection of cmbbDistribution, then lvBtnFunction, then lvDistribution, then cmbbSensorFnMode. For cmbbSensorFnMode it falls back to SensorParam.FnMode when the index is negative and the device is an IGesture. I could split this into four variables, one per control. But every reuse holds the same kind of value, a SelectedIndex being carried across an ItemsSource reset. So a single selectedIndex reads correctly and keeps the order of reads and writes exactly as it is. The order matters here, because restoring lvDistribution after GetFunctionParam re-runs its selection handler. The sensor list list2 becomes fnModes, and list5 in the theme code becomes itemsSource.

The smaller ones follow from their use. The SOCD flag2 filled by GetSOCDMode becomes socdOn. The flag2 from CompareKeyButtonParam against ProfileDefalut becomes sameAsDefault. In KeyButton_Click, num is the checkbox's Tag compared to KeyId, so it becomes keyId. The flag in the custom-mode check stays true only if no key in either collection IsCustom, so it becomes allDefault. num in the two distribution-refresh methods becomes filterIndex. There, index 0 means "show every key", which the existing comment states. The horizontal drag delta becomes offsetX, and obj2 becomes item.

The main risk in a pure rename is scope collisions in C#. In the keyboard setup, one branch already declares list, speed and rate, and I also rename the other branch's list2, num3 and num4 to list, speed and rate. That only compiles if the two are sibling blocks and neither name is visible in the other. I need to confirm the enclosing braces. Likewise, KeyButton_Click already has a selectedIndex local, which is why I don't reuse that name there. The two sameAsDefault declarations sit in separate methods, each next to its own profileID. Any name that shadows a field or another local would either fail to build or silently change meaning, so I'll check each one against the surrounding method.

Nothing outside this file has to change, since all of these are locals. The function menu pages are getting the same treatment, with keysText, itemIndex and reuseTurbo, so the naming style stays consistent across the pages. Comments that describe the logic stay as they are. The new names just line up with what those comments already say.

A test should pin down that nothing observable changes. The report-rate combo should still select the same entry for a given device rate, and choosing an entry should still send the same profile, mode byte and rate code to SetDevicePollingRate. The mode byte is 1 for most keyboards and 0 for ITgTravelV2 and ITgTravelV3. A language switch should restore all four selections, including the FnMode fallback when the sensor combo had nothing selected. The SOCD radios and the default/custom mode should also come out as before. A clean build is the first check that the scoping holds.